Provider interfaces in the rules layer nearly all expose lookup methods called GetEnrollmentGroup or GetEnrollmentGroupByIds, whatever they actually return: form info, filing frequencies, submit methods, template groups, holidays, and even a boolean parser and a file-change handler. Callers such as RulesFormTemplate can't tell what a call does from its name. Each method should be named for what it returns, with behaviour unchanged.

In RulesFormTemplate, the FormInfo getter asks the form info provider for GetEnrollmentGroup(m_TaxFormID). The filing-frequency getter does the same with the template group id, and GetFormTemplateGroup does it with GetAgencyId(). The submit-method lookup calls GetEnrollmentGroupByIds(m_FormTemplateID, aFormSubmitMethodID). None of these return enrollment groups. The shared name appears to have spread across unrelated interfaces, and in RulesFileCacheBase it is even reused for a bool parser and an event handler, so FormTemplateProvider needs `new` to hide the base member. I'm giving each interface member a name that matches its return type: GetFormInfo, GetFormFilingFrequency, GetFormSubmitMethod and GetFormTemplateGroup. The implementations get the same names, and the call sites here move to them.

This is a pure rename, so arguments and behaviour stay exactly as they are. For example, the template group is still looked up by GetAgencyId(), even though that looks worth checking separately. Renaming the base helpers to ParseBool and OnRulesFileChanged lets FormTemplateProvider drop its `new` modifier. Every implementer and caller of these interfaces must change together or the build breaks. Implementations that depended on overload or hiding quirks need a careful look, as does any reflection or string-based lookup of these names. Tests should confirm that each accessor returns the same objects as before for the same ids, including the null or empty id cases the providers already handle.